The validation branch for the online lookup timeout copies `Plugin_Online_Timeout` into a throwaway local before formatting it for the 0–5000 range check. This adds noise without purpose. The check should read more directly, with its behaviour and error result left exactly as they are.

Right now the timeout case copies `Plugin_Online_Timeout` into a local `decimal tmp`, calls `ToString()` on that copy, and passes the text to `ViewModelValidation.ValidateNumberInRange` with bounds 0 and 5000. The local is used once and nothing else touches it. The only effect it could have is a conversion to decimal if the property had some other numeric type. The property is probably already a decimal, so the copy is dead weight. I'll call `ToString()` on the property directly inside the call and keep the surrounding comments about the range and culture-dependent formatting.

This is a readability change only. The text handed to the range check is produced the same way, the bounds stay 0 and 5000, and the `default` branch still returns null. The culture-dependent formatting the comment describes is outside the scope of this cleanup.

I should confirm that the property's declared type is decimal, so that formatting directly matches what the copy produced. The existing validation cases should still pass: 3000 is accepted and 6000 is rejected.